The generated gRPC helper code for the warehouse service guards its buffer-based protobuf serialization behind a preprocessor symbol that no longer matches what current grpc tooling uses. Defining the documented symbol has no effect here. The opt-out symbol should match the current convention so it behaves consistently with other generated clients.

Today both __Helper_SerializeMessage and __Helper_DeserializeMessage wrap their fast path in a preprocessor check on GRPC_DISABLE_MRSHL_OPTZN. When that symbol is not defined, serialization checks for IBufferMessage, sets the payload length from CalculateSize, and writes through the buffer writer. Deserialization uses __Helper_MessageCache<T>.IsBufferMessage to parse straight from PayloadAsReadOnlySequence. Anyone who turns the optimization off with GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION, the name newer grpc_csharp_plugin output uses, still gets the buffer path in this file, because the code checks the older abbreviated name.

The fix is to rename the symbol in both directives to GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION and leave the branch bodies alone. I am not handling both names with an OR. This is generated code, and it should match what the plugin emits, so the file stays identical when it is regenerated. Any build that still defines the old name loses its opt-out, so project files defining it probably need a look. A test should build once with the new symbol defined and once without it. It should confirm that the fallback and the buffer paths both round-trip a message correctly.